Only the RFID removal test checks that the window's controls are touched on the window's own thread. Commands from clients and messages from the server's threads also reach the form from other threads. Every test should catch any cross-thread access to controls, and the form should marshal these events onto its own thread.

Today one RFID test turns on Control.CheckForIllegalCrossThreadCalls around its removal check and turns it off again in a finally block. Every other test runs with the check off. OnPhidgetServerEvent and OnPhidgetMessageEvent run on whatever thread raises them, probably a client's or the server's, and set controls directly. A wrong-thread write to a control goes unnoticed unless it happens inside that one guarded block. I am giving both handlers an InvokeRequired guard that re-invokes them through their own delegate types on the window's thread. The guard in the handlers covers every caller, so I don't have to chase each raise site.

I am moving the check into the test driver. The setup turns it on before the PhidgetForm is created, and the teardown turns it off after the form closes. The local try/finally in the RFID test becomes redundant, so I am dropping it and keeping its assertions: the "In,RFID,0" line, the OutputState 2 False print and the textBoxRFID value of "0". One risk is that Invoke blocks, which could deadlock if the window thread waits on a client. The suite running with the check on everywhere should show that.